This P2P download class has small bits of verbose code. One property spells out its collection type with the full namespace path. Two methods declare a BackgroundWorker on one line and assign it on the next. This is clutter that makes the file harder to read. Tidy these spots without changing behaviour.

The P2pList property returns System.Collections.Generic.Dictionary<int, P2pTaskInfo> with the namespace written out in full. That only works as a short name if System.Collections.Generic is imported at the top of the file, and I still need to check that the using directive is there before I shorten it. DeleteFile and DownloadFileInBackground both declare bwMain first and create it with new BackgroundWorker() on the following line. I'll fold each of those into a single declaration with an initializer. Neither variable is read between the declaration and the assignment, so this keeps the same semantics.

I'm not switching to var or pulling the worker setup into a shared helper. The two methods attach different DoWork handlers, and a wider refactor goes beyond a readability cleanup. Callers see no change: the property's type is identical and the background work behaves the same. No new tests are needed. A build will confirm the short Dictionary name resolves, and the existing download and delete paths should behave exactly as before.